Generic field code can look up a property by name, but it cannot get the sub-object an entity exposes for a given type. An example is the manufacturing order behind an Activity. That sub-object has to be reachable when all the caller knows is its type, so that its fields can be read or edited.

FieldUtil has reflection extension helpers that work on property names, such as the setter that converts a string to the property's type. Some fields on an Activity, like the order quantities and the product version, probably belong to a related object such as MfgOrder rather than to the activity itself. The edit form is also moving from nameof(Activity.X) to EntityConstants names, which suggests those properties may no longer live directly on Activity. To reach the owning object, I need to find it by type. I add GetPropValue(obj, Type), which returns the value of the first public instance property whose type matches.

I compare types by FullName rather than by type identity, and I don't use IsAssignableFrom. This matches only types with the same full name, not base types or interfaces. I skip indexers and properties that can't be read. The method returns null when obj or type is null, or when nothing matches. A test should cover a match, no match, null input, and whether the first property is picked when several share a type. Callers in the form still need to be checked.